The play-time stat in the menu reads as if it shows days, hours and minutes. In fact it shows hours, minutes and seconds. Anyone maintaining it is misled about what each field holds and risks "fixing" a display that is correct. The variable names should match the units. The text shown to players must stay exactly the same.

The stats update rounds `stats.time` into `i` and treats it as total seconds. It then divides by 60 into a variable called `hours`, which really holds whole minutes. Dividing that by 60 gives `days`, which is really hours. It subtracts to leave the remaining minutes in `hours` and takes `i % 60` as `minutes`, which is really seconds. The arithmetic is right: the comment's example of 3725 s yields 62, then 1, 2 and 5, shown "01 : 02 : 05". Only the names are wrong, so a reader would think the display is days:hours:minutes. I want a pure rename to totalSeconds, minutes, hours and seconds, with the same operations in the same order. I am not restructuring the formatting, because any change there could alter the string players see.

The edge cases behave as before. Zero gives "00 : 00 : 00". The leading field still prints more than two digits once hours pass 99, and that stays as it is. A test should pin 3725 to "01 : 02 : 05", 0 to all zeros, and 59 and 60 seconds to "00 : 00 : 59" and "00 : 01 : 00". That confirms the rename changed nothing.